The hooks for the lambdas inside PlayerControllerB.PlayerJump and PlayerControllerB.WaitUntilPlayerHasLeftBodyToTeleport, and the delegate types that go with them, currently have short names like fk, fl, fm, fn, at and av that say nothing about what they hook. The On and IL sides even use different names for the same lambda. The same kind of unclear names appear in RoundManager's orig delegates. Mod authors should find these hooks as PlayerJumpLambda and WaitUntilPlayerHasLeftBodyToTeleportLambda, with the same name on both the On and IL sides. Their delegate types should follow the usual orig_/hook_ pattern.

Today the IL events for these two lambdas are called fm and fn. They pass through HookEndpointManager.Modify and Unmodify with the On delegate types at and av. Each one finds its target by reflection on PlayerControllerB, using the literal metadata names "<PlayerJump>b__417_0" and "<WaitUntilPlayerHasLeftBodyToTeleport>b__512_0" with instance, public and non-public binding and an empty parameter array. On the On side the same two lambdas are exposed as fk and fl. Their delegates are at and av for the hooks, and ar and au for the originals. Nothing in any of these names points to PlayerJump or WaitUntilPlayerHasLeftBodyToTeleport. Because fk pairs with fm and fl pairs with fn, a reader can't even tell which IL event matches which On event. Even the in-file comments have to refer to each other by these opaque names, for example "its own event (fn)" and "Same approach as fm".

Other lambda hooks in this codebase already have readable names. RoundManager has hook_LoadNewLevelWaitLambda0 and hook_LoadNewLevelWaitLambda1, and Steamworks has GetRecipes_Lambda. I'll name each hook after its enclosing method plus "Lambda": PlayerJumpLambda and WaitUntilPlayerHasLeftBodyToTeleportLambda. The IL and On sides get identical names. Each of these methods has only one lambda hooked, so it doesn't need an index suffix the way RoundManager's two LoadNewLevelWait lambdas do. The delegates become orig_PlayerJumpLambda and hook_PlayerJumpLambda, and orig_/hook_WaitUntilPlayerHasLeftBodyToTeleportLambda, which is the same orig_/hook_ shape every other method uses. RoundManager's u and z get the same treatment as orig_LoadNewLevelWaitLambda0 and orig_LoadNewLevelWaitLambda1, and the hook_ delegates that take them as their orig parameter are updated to match.

The reflection lookups themselves must not change. The metadata name strings, binding flags and empty Type array stay exactly as they are, because those strings have to match the names in the loaded game assembly, not our public names. Only the generic type argument passed to Modify, Unmodify, Add and Remove changes, so that it points at the renamed hook delegate. Probably the simplest way to keep that consistent is to rename each delegate in one place and then follow every compile error.

Several comments have to change along with the code. The WaitUntilPlayerHasLeftBodyToTeleport IL event says its lambda has its own event named fn, and the second lambda event says "Same approach as fm". Both must use the new names. On the On side, the summary that tells subscribers the event and delegate types "keep their short names as they stand" becomes false and should be removed.

This breaks source compatibility for anyone who already subscribes to fk, fl, fm or fn or names the old delegate types. That's acceptable, since keeping the opaque names is exactly what we're trying to stop. I'm not adding compatibility aliases, because they would bring the confusing names back into the public surface. One edge case stays as it is: if the game assembly's lambda name differs, GetMethod returns null and attaching throws ArgumentNullException. The rename doesn't affect that.

For tests, the list of expected public hook members should use On.GameNetcodeStuff.PlayerControllerB.PlayerJumpLambda and IL.GameNetcodeStuff.PlayerControllerB.PlayerJumpLambda, and the same pair for WaitUntilPlayerHasLeftBodyToTeleportLambda. That pins down that the On and IL names now match. The test that attaches to a lambda whose lookup finds nothing should subscribe through On.GameNetcodeStuff.PlayerControllerB.PlayerJumpLambda and still expect ArgumentNullException. That confirms the rename left the literal-name lookup untouched.